The order flow's cart tests only exercise the plus and delete buttons, so editing a line's quantity by hand and pressing minus until a line disappears go unchecked, and nothing confirms those changes survive leaving and reopening the cart. Pack stock lights are also untested: when a dealer's order goes through a particular STP, each pack's red, amber or green light should reflect stock at that STP's plant, not some other plant. Both need automated coverage so that regressions in cart editing or plant-specific stock status are caught.

Today the cart test picks the first two packs of "0012 EXT EMULSION" in "Q521 IVORY", confirms two lines at x1, presses plus on the first row and delete on the second, then goes back and reopens the cart expecting only "R 0012Q521210 x2". It never touches the edit button, the quantity field, or minus. A minus that fails to drop a line at zero, or an edited quantity that isn't saved, would pass unnoticed.

I'll add a third pack so every action has its own row: plus on row 0, edit, enter 5 and confirm on row 1, minus on row 2. Row 2 starts at x1, so minus should remove it, and the cart should drop to two lines immediately. Then I go back and reopen the cart, expecting "x2" and "x5". That checks persistence, not just what the list shows. Delete moves after that reload, onto row 1, and the existing final check for a single "x2" line stays the same. Each click is followed by a wait for loading, and the "find the row, find the view, click, wait" sequence now appears five times. I'll pull it into a small static helper that looks the view up as a plain View. That way it works for ImageButton plus, ImageView delete and the edit button alike. I'm assuming the Packs helper accepts any number of row indices. It probably does, but I need to check.

For stock lights, the interesting case is a pack whose stock differs between plants. Per the test data, 00127204420 (row 2 of "7204 BWHITE") has 20 tins at plant 2003 and 50 at 2001, and 00127204210 (row 0) has none. I pick the Lake STP on plant 2003. Entering 30 should then give amber, and entering 20 should give green. If the app wrongly read plant 2001, 30 would come out green. So the amber check is what pins the plant. Doing 30 before 20 in one loop on the same row also checks that the light updates when the quantity changes, not just when it is first set.

Row 0 covers the zero-stock edge. One plus should turn it red. I use the existing Plus helper here instead of the edit route, so both ways of setting a quantity are exercised. I compare img_stock_status against the drawable resource IDs directly, which is stable and doesn't depend on rendering.

No production code changes with this. If the new test fails, the stock-status lookup probably isn't keyed on the chosen STP's plant, and that needs investigating separately. The quantity entry relies on an Enter extension on EditText and on the edit button toggling edit mode both times it is pressed. The cart rows follow the same pattern with btn_Edit and edt_Qnty.